The calendar at the bottom of the chart screens does not follow the day currently shown in the diary, and picking a day on it does nothing. It should show the current day and switch the diary to whatever day is picked, in both chart views.

Right now ChartView wires DiaryDocumentManager's summary and section handlers into HandleDayChanged. In RefreshCharts it only invalidates legendChart and trendChart. legendChart is the bottom calendar, and nothing ever tells it which day is active. Nothing listens for a pick on it either. So it drifts from the document's date, and the user's selection is thrown away. ChartPanel has the same gap in InitializeChart and RefreshData.

I'll subscribe to legendChart's date-changed event with a handler that sets the active document's date to GetDisplayedDate().Date. Using the .Date part drops any time component. In RefreshCharts I'll push the current day into the calendar with SetDisplayedDate before invalidating. I'm using iBalanceOfNutrients, which I take to be the active day. Setting the document date will probably raise the section or summary handlers and refresh back into the calendar. I need to check that SetDisplayedDate doesn't fire the date-changed event again and cause a loop.

ChartPanel needs the same wiring. A test should set the document to three days ago and check that both calendars show that day. Then it should pick a date in the MonthGrid with Return and check that the document's current date follows.